Tapping a resource counter on the city HUD (food, wood, ore, silver or gold) does nothing today. Players who run short of a resource have no quick way to get more. A tap on a counter should open the dialog of items that give that resource, to use or to buy, already on that resource's tab. A tap on gold should open the store. The same request should also work when a build reports that it lacks a resource.

The citadel system already subscribes to a range of events in its setup, such as job changes, the per-second oscillator tick, plot clicks, map clicks and hero data updates. It removes each one in its teardown, guarded where the source may already be gone. Nothing listens for a resource being clicked on the city HUD, so the tap has no effect. GameEngine's event hub has an onCityHUDResourceClicked event carrying a CityManager.ResourceTypes, and I'll subscribe to that, next to the other subscriptions.

The handler branches on the type. GOLD goes to Utils.ShowIAPStore. The other types open "UserOrBuyResourceItemsDlg", passing a Parameter whose selectedIndex is the enum value cast to int. This relies on the dialog's tabs running in the same order as the resource enum: food, wood, ore, silver. I'm inferring that order, and I should confirm it against both the dialog and the enum before relying on the cast. The alternative is an explicit mapping table, which would be more robust if either order changes, but a cast with a comment keeps it simple.

For teardown, GameEngine.Instance may already be destroyed when the city system is disabled. I'll null-check it before unsubscribing, as is done for DBManager. A test should click the HUD's wood counter, find the opened UserOrBuyResourceItemsDlg, and assert that its selected index is 1 (wood). It should close all dialogs afterwards so later tests are not affected.